The battle scene is an empty shell. Showing tutorial hints, spawning a creature mid-battle and showing an info popup all throw "not implemented". Nothing runs a battle: no sides are set up, no turns happen, the buttons do nothing, and the scene never finishes or leaves. Missions and tutorials built on this scene cannot be played or tested.

I want a playable battle. The user's army and the enemy's armies are placed, and stacks take turns by initiative. The user moves and attacks by tapping tiles and can use the special and rage buttons. Mission scripts and tutorials can step in. When the battle ends, the result is recorded and the game returns to the scene the battle was loaded from.

Right now BattleScene declares the state a battle needs: userPlayer, cpuPlayer, currentStack, playerAction and skipPhase. Nothing drives that state. ShowTutorialMessageWaitLocalized, ShowTutorialMessageCenterLocalized, ShowTutorialMessageArrowLocalized, ShowTutorialMessageLocalized, InstantiateCreature and ShowInfo all throw NotImplementedException. OpenChat returns the chat without putting it under the scene. Any mission script or tutorial that reaches for these fails, and with no turn loop there is nothing for a tutorial phase to hook into.

I will write the whole flow as one coroutine in Start, not as a per-frame state machine in Update. The steps happen in a fixed order: let a script configure, build both players, place the stacks, let the script show its intro, play rounds, end. Writing them in sequence keeps that order readable. Script hooks go through a small Run helper that skips a null step, so a scene without a script takes no extra frame. Tutorial phases go through Raise, which calls ProcessPhase again every frame while the tutorial asks to wait. That lets a tutorial hold the game at SelectStart or SelectEnd. At SelectEnd it can also clear playerAction, and the turn's inner loop then starts the step over.

Setup splits sides by position. A stack already in the scene joins the user if its tile is left of x = 0 and the CPU otherwise. The saved army and the current dungeon enemy set are placed on the first free tile of their player's side. If no tile is free the stack is skipped, which is better than crashing. The dungeon session is cleared once it is used, so a later battle does not pick it up again.

A round orders all living stacks by initiative, highest first. Before each turn I check that the stack is not dead and that both armies still have living stacks, because a stack can die earlier in the same round. When the tutorial has not already chosen something, the CPU attacks the user's first living stack. On each user turn, courage rises by one, capped at maxCourage. User input only counts while the scene is waiting for a choice and no spells popup is open. That stops a tap on a tile from acting through the popup. A tap on one of the user's own stacks is ignored. An attack deals the stack's count times a roll between minDamage and maxDamage. If a spell was chosen, its cost in courage is paid instead. The exit button stops all coroutines and ends the battle as a loss, but only if the battle has not already ended.

When the battle ends, the BattleResult fields are reset and the script can fill them in. The net gold is then added to the player, and the win or lose popup appears unless hideWinPopup is set. After the script's return hook, the game loads sceneToReturn, or the scene the battle was loaded from if sceneToReturn is empty. That means the battle needs a static record of the scene it came from, which whoever loads the battle has to set. Those callers still need a look. The scene also needs a reference to its script and a spells popup prototype. The chat and the info popups go under the scene so they are found there and cleaned up with it.

Tests should build a scene in code and pin down two things. First, a full mission: the intro chat lines in order, the spawned enemy and its fade-in, the fight until the ghost dies, the win chat, loading the next scene, BattleResult.win, and the gold paid out. Second, the rage popup: it shows the current courage against the maximum, offers the user's spells, and keeps the chosen spell for the next action.